A few serialization helpers in the polyline reader store their result in a throwaway local (`serialized`, `fullResult`, `cStr`) only to return it on the next line. This adds noise and draws analyzer warnings. Tidy them so each returns its value directly, with no change in output.

Three methods share the same shape. One builds settings with indented formatting and serializes the source. One serializes two polyline data objects with `JsonSettings` and joins them with ",\r\n". `GetSinglePolylineString` builds a `P{pairIndex}` prefix, gets the data and serializes it. Each puts its final result in a local that is read only once, by the next line's return. There is no bug here. The temporaries just add clutter and probably set off the "inline temporary variable" suggestion from the IDE or an analyzer.

I return each expression directly. I leave `c1Str` and `c2Str` alone, because they name the two halves of the join and inlining them would make the expression harder to read. Evaluation order, settings, separator and returned strings all stay the same, so no caller or other file needs to change. Existing tests that compare the JSON output exactly should still pass unchanged. That exact-output check is the thing worth confirming, more than adding any new test.